When a pre-invoice is converted to an invoice, the new accounting voucher gets its number from the last Table_Asnad row plus one. That number can already belong to another voucher, which produces duplicate voucher numbers. The conversion's voucher needs a number no other voucher holds.

Right now the CodeAsnad block reads the ShomareSanad of the top Table_Asnad row by id descending. If it is "0" it becomes "1", and if it parses as a positive number it becomes that value plus one. The problem is that this looks only at the newest row by id, and only in Table_Asnad. A voucher with a higher number, or one stored in Tbl_AddSanad, gets ignored, so the number handed out can clash with an existing one. AddSanad.ShomareJadid already solves this by taking the max across the voucher tables, and it is being widened to cover the Table_Asnsd headers as well. I'll call it on the open bidx connection rather than patch this query, so there is a single rule for voucher numbering.

On an empty set, TryParse leaves the value at 0 and ShomareJadid returns "1". A failure still falls into the existing catch, which leaves aa as "0". The conversion test should insert a Table_Asnad row at 979998 and a Tbl_AddSanad row at 979999 before converting. It should then check that the resulting voucher does not reuse either of those numbers.